Switching the scheduler's view can throw a null reference exception. This happens when the old view has no scale controller, or when either view has no TimelineView. A view change should quietly skip whichever subscriptions don't apply and still update visibility, instead of crashing.

Today OnViewChanged calls GetScaleController(oldView) and unsubscribes from its VisibleTimeScales.CollectionChanged with no null check. The existing comment even admits this can be null. The new-view path already guards scaleController against null, so the two paths are inconsistent. Both paths also dereference TimelineView directly to hook or unhook ViewModeChanged. A view without a timeline view therefore probably throws on both sides. I'll make the old-view path mirror the new-view path: store the controller in a local, check it, then unsubscribe. I'll guard each TimelineView access on its own so that one missing piece doesn't skip the other. I'll also update the comment to say the check now happens.

An exception here also skips UpdateVisibility, so the guards keep visibility correct too. Tests should switch from and to a view whose scale controller is null, and one whose TimelineView is null. They should check that nothing throws, that the handlers are still attached where the objects exist, and that UpdateVisibility still runs.